After startup, choosing a language in the settings throws instead of switching, because the table is gone once `Setup` finishes. The current culture also flips to the device culture after its first lookup. Switching should work at any time, and the culture should stay stable between calls.

Right now `Setup` loads the table, picks a language, then sets `rawCSV` to null. Its own comment says a later `LoadLanguage` would throw unless `Setup` runs again, because `LoadLanguage` indexes `rawCSV[0]` directly. A settings screen calls `LoadLanguage` on its own, so that path fails. Keeping the table in memory would also work, but the table is probably dropped on purpose to free memory. So `LoadLanguage` should call `LoadRawCSV` again when `rawCSV` is null, and the comment in `Setup` needs updating to match.

`CultureHelper.GetCurrentCulture` has a related bug. Its `else` branch replaces the cached culture with `CultureInfo.CurrentCulture` on every call after the first. It also leaves the value null when no culture name matches. The fallback should apply only when the lookup finds nothing, and the result should be cached after that.

The test should call the culture helper twice and check that both results still start with "Portuguese". It should also switch back to Portuguese after re-setup in English, assert that `LoadLanguage` returns true, and check that the bound text updates.